The catalog-shape filtering in the storm sewer element editor does not build. Its switch over `CatalogConduitShapeEnum` refers to a `ConduitShape` type that does not resolve in this file. It also hands those values to `GetEntry`, which probably expects a plain integer code. Some of the catalog members the switch names (`SmallBox`, `City`, `TorontoWaterfront` and others) are also not defined on the enum yet. The editor needs to compile again and still offer the same list. Each catalog shape should map to its proper conduit-shape entry, and the irregular culvert should still appear only when irregular shapes are allowed.

The loop walks catalog shapes and switches on `CatalogConduitShapeEnum`. Unknown values hit `default` and `continue`. Each known case adds `GetEntry(retList, ConduitShape.Something)` to `retList2`. `Irregular` is special: it adds `ConduitShape.IrregularCulvert` only when `bAllowIrregular` is true, as the comment says. The cases read sensibly, but the code does not compile as it stands. `ConduitShape` is not a type this file can see, and the conduit-shape enum the project offers appears to be `ConduitShapeEnum`. On top of that, cases like `SmallBox`, `GothicArch`, `Power`, `Snow` and the `Modified_CircularN` and `ModifiedCircularN` pairs are not members of `CatalogConduitShapeEnum` today.

The missing catalog members are being added to `CatalogConduitShapeEnum` in its own file, numbered in a separate block starting at 20600. That block sits apart from existing values like `Shallow = 202117`, so nothing collides. `ConduitTypeEnum` gains `Lateral` and `Cell` in the same spirit. So in this file the remaining work is to make the `ConduitShape` references resolve, and to make them fit `GetEntry`'s parameter.

I could rewrite every reference as `ConduitShapeEnum.X`. A file-level alias, `using ConduitShape = ConduitShapeEnum;`, keeps every case body recognisable and limits the edit to one line plus the casts. I still need to check that every member the switch names actually exists on `ConduitShapeEnum`. That covers `SmallBoxCatalog` through `TS7Catalog`, plus `Power`, `IrregularCulvert`, `TrapezoidalCatalog2` and `ReinforcedConcreteBCatalog`. If any is missing, the alias alone will not be enough.

For the argument type, `GetEntry` probably takes an `int` shape code. Passing an enum member does not convert implicitly, so each call gets an explicit `(int)` cast. Overloading `GetEntry` to accept the enum would be tidier in one sense, but it changes a helper that other callers may rely on. The cast keeps the current contract. I should confirm that `GetEntry` compares codes in the same numbering the enum uses, so that the casts pick the same entries the lookup expects.

Some mappings need care. `ModifiedCircular3` and `Modified_Circular3` both map to `ModCircular3Catalog`, and both fourth-variant spellings map to `ModCircular4Catalog`. That means two catalog values can add the same entry to `retList2` twice if both show up. The cast leaves that behaviour as it is. The five city-named catalogs map to `TS1Catalog` through `TS5Catalog`, and the two street-named ones map to `TS6Catalog` and `TS7Catalog`. I keep that pairing exactly and do not reorder anything. The new `CatalogConduitShapeEnum.Custom` and `FilledCircular` have no case here, so they still fall to `default` and are skipped.

A test should feed each handled catalog value through the filter and check which `ConduitShapeEnum` entry comes back. It should cover both spellings of the modified-circular shapes and the TS mapping. It should show that `Irregular` yields `IrregularCulvert` only when `bAllowIrregular` is set and nothing otherwise. It should also check that values like `Custom`, or any value without a case, produce no entry.